Many lookup functions that return a single ID, or -1 when there is none, repeat the same three lines: run the scalar query, check for Nothing or DBNull, and convert the result to Integer. I want one shared way of doing this, so every such lookup behaves the same and stays short.

Today GetPartnerByWSType calls Database.Scalar with a min(ID) query on SYSTEM_Kontakty. It returns -1 when the result is Nothing or DBNull, and otherwise returns CInt of it. The same pattern is copied in Osoby, Polozka, Stredisko, User, Skupina, Sluzba and Ciselnik, and one copy in Skupina is written as an If expression. I plan to put the check into a Database.ScalarID helper that takes the same SQL and parameter arguments as Scalar and returns the Integer or -1. Each caller then becomes a single Return.

Some queries already wrap the column in isnull(...,-1). For those the helper's Nothing branch covers the case where no row matches. An aggregate such as min(ID) returns NULL when nothing matches, and TOP 1 returns no row, so both must still come out as -1.

A test should check three cases through ScalarID: a query that matches, a min() that finds nothing, and a TOP 1 query with no row. Every call site outside these files that repeats the pattern still needs a look.